When a project with reconstruction turned on is saved, the lookup table path set in the reconstruction settings (Lut) is not written to the file. Reopening the project loses that setting. The saved Reko settings should keep the Lut path, so that a save followed by a load gives back the same reconstruction configuration.

The save routine builds the Reko child node only when DoReko is set. It writes each reconstruction attribute only when the attribute differs from its sentinel or default, such as -1, INULL_HVALUE or false. On load, a missing attribute keeps the current value. Lut is not among the attributes written, so a user-set lookup table never reaches the file. I follow the existing pattern: I write Lut only when it is not string.Empty, and I write the string as it is, because XmlConvert is not needed for a string. I also add "empty" to the comment that lists the defaults left out.

An empty Lut is then just a missing attribute, which fits the rule that loading keeps the current value. The loading side probably needs a check that it reads the Lut attribute back. The project test sets Lut to a path under the test folder. It should check that PROJECT/Reko/@Lut holds that exact path and that the project loads back the same.